The SOAP request body sends money values (the total amount and each product's price and amount) formatted with the device's current culture and with thousands grouping. On a device set to an Italian locale, 1234.5 goes out as "1.234,500", and in English it goes out as "1,234.500". The server cannot reliably parse either form. These values should always be sent as a plain decimal with a dot separator, no grouping, and three decimals, such as "1234.500", whatever the device locale. A null total should still be sent as an empty string.

In Body(), TotalMoney, each product's Price and each product's Amount are written with string.Format("{0:#,0.000}", …). No format provider is passed, so the current culture supplies both the group separator and the decimal separator. The result is locale-dependent text that contains grouping characters. That text is not a valid numeric value for the service, and its meaning changes with the device settings. The existing comment describes this behaviour, and it is the cause of the problem.

I'll use the string.Format overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture, and change the pattern to "0.000". The invariant culture fixes the decimal separator to a dot. Dropping "#," removes the grouping. Keeping three decimals preserves the existing precision. I could instead call ToString with the invariant culture, but TotalMoney is probably nullable: composite formatting already turns a null argument into an empty string, and ToString would need a separate null check. Keeping string.Format preserves the null-to-empty behaviour with the least change. I'll also update the comment so it documents the invariant format and the example "1234.500".

The other numeric fields are DischargedCredits, DischargedPoints, TicketID and VoucherID, plus OperatorForeignId and SaleTicketId. They still go through plain ToString or string.Format with the current culture. These are probably integer ids and counts, so the locale has no separators to add, and I'll leave them alone. A test should set the current culture to one that uses a comma decimal separator and a dot group separator. It should then check that a TotalMoney of 1234.5 appears as "1234.500", that a null TotalMoney produces an empty element, and that the product price and amount follow the same format. Negative values and values with more than three decimals should be checked too, to pin down the rounding.